The comment above the BigWater painting loop in MarkersTest says the boundary is taken relative to questMapObject.position and warns that this position is never set. The loop actually measures the boundary around the target placement cell, so the warning misleads readers. The comment should describe what the code does.

For a BigWater marker, the code builds a primary water terrain tile. It never adds the track as an object. Instead it walks every cell from ((QuestMapTrack)questMapObject).GetBoundariesRelativeTo(FlipYPosition(position)).allPositionsWithin. For each cell, it paints water only when the tile there is a different type and CanFillTerrainArea accepts a 1x1 rect at that cell. The existing comment says the boundary is relative to questMapObject.position and that this method never sets it. That no longer matches the call: the boundary is computed from the flipped placement position that is passed in, so the object's own position does not matter here.

Because the behaviour is already right, I only correct the comment. It should say the boundary is taken around the cell where the track would be placed, and I drop the note about the unset position. Nothing else needs to change. No test is needed for a comment-only correction.